In the sinoptic item properties dialog, editing the value-to-text options and then closing without OK still changes the item. Any option text set or changed for a key stays on the item even though the user cancelled, while every other property is correctly left alone. That is confusing and can silently change how a synoptic item shows its values. Cancelling should discard option edits just like any other edit. Only OK should apply the options to the item, together with the rest of the dialog's values.

The dialog keeps its working state in fields and copies them onto sinItem only in btnOk_Click. The options field breaks that pattern. UpdateView assigns this.options = this.sinItem.ItemOptions, so the dialog's working dictionary is the item's own dictionary object. The option edit handlers write into this.options, keyed by the integer key's decimal string such as "5". Every edit therefore lands in the item's dictionary right away. The ItemOptions assignment in btnOk_Click only hands back the same reference. Cancelling cannot undo anything, which matches the current doc comment on btnOk_Click: "apart from anything that shares the options reference."

The smallest fix is to give the dialog its own copy when it loads the item. In UpdateView I set options to a new Dictionary<string, string> built from ItemOptions, or to null if ItemOptions is null. A shallow copy is enough because keys and values are strings and cannot be changed in place. Copying in btnOk_Click would not help, since by then the edits have already gone into the shared object. Saving a snapshot and restoring it on cancel would also work, but it is more fragile. Every path that closes the dialog without OK would have to remember to restore it. Copying on load makes the OK assignment the only point where options reach the item, the same as for the other properties.

The null case needs care. When ItemOptions is null, options must stay null so that nudOptionsKey_ValueChanged still creates a fresh dictionary when UpdateView forces the key to 1 and back to 0. The order in UpdateView still matters: options must be set before the key changes, so the handler sees the copy. If UpdateView runs again it makes a new copy and drops any unsaved edits. That seems right for a reload. I also need to update the comments on the options field, on btnOk_Click, on the ItemOptions assignment and on UpdateView, since they describe shared-reference behaviour. Other code that might keep ItemOptions by reference probably deserves a separate look.

A test should open the dialog on an item that has options, change the text for one key, cancel, and check that ItemOptions holds its original contents. It should also check that the same edit followed by OK does reach the item. Finally, it should cover an item with null ItemOptions: cancelling leaves it null, and OK gives it the newly created dictionary.